The race tests can only mash buttons as player one. Nothing checks that player two can win a race, take the world record, and leave player one marked DNF. Tests should be able to drive either pad so both sides are covered.

Right now `Mash(every, frames)` in the driver hard-codes pad 0. It alternates A and B every `every` frames while the state stays `StateGamePlaying`, up to `frames` frames, and then releases A and B on pad 0. The two-player test calls `Mash(4, 60 * 60)`, so player one always runs. The assertions expect "Player 2 DNF" in `rows[3]` and "Player 1" as `worldRecordName[0]`. Any bug that only affects the second pad's input or naming would go unnoticed.

I'll give `Mash` an optional `pad` argument that defaults to 0, rather than a second near-copy method. Existing callers then stay unchanged. The final releases must use the same pad, or pad 1's last button could stay held. The test then mashes on pad 1 and pins "Player 1 DNF" in `rows[3]` and "Player 2" as the first world record name.